Parsing an IFC file with a search index directory set fails when that directory does not exist yet. The file processor only names a fresh folder for the index and deletes it afterwards. Parsing should work with such a folder, so the index gets built.

Today CreateContext passes `needToIndex && !string.IsNullOrEmpty(args.IndexDirectory)` straight into the BimParsingContext constructor and then calls Initialize. Nothing makes sure args.IndexDirectory exists on disk. The file processor hands over a folder name it has just made up and removes the folder when parsing ends. So the folder probably isn't there when the context tries to set up the index, and Initialize fails. Rather than change every caller, I'll work out the effective needToIndex flag first. When it is true, I'll call Directory.CreateDirectory on the index directory. That call does nothing if the folder already exists, so callers that create it themselves are unaffected. When indexing is off or the path is empty, nothing is created.

The new BimIfcParserTests run the parser as the worker creates it, with an index folder under a temp directory that isn't created beforehand. They assert the project/site/building/storey/wall hierarchy. The project's parent comes through as Guid.Empty, which also needs FromIfcGuid to return Guid.Empty for a null GlobalId.